The SmartCampaigns admin controller refers to the AllaVex type through a partial namespace prefix, while sibling code uses plain type names for types in the plugin's Logger namespace. I want that reference tidied to the plain name, so the plugin's code reads consistently and is easier to maintain.

Today the controller declares its _allavex field and the matching constructor parameter as Logger.AllaVex. It is in the Controllers namespace, so the prefix resolves against the parent MelveVo.Plugin.Misc.SmartCampaigns namespace. Yet TestDataPlugin, which lives in that same Logger namespace, is already written unqualified a few lines above. That mismatch is noise. A bare Logger segment is also easy to misread as a logging type rather than a namespace. Elsewhere in this pass, a data-layer call to InstallLocaleResources.UpdateAsync drops its fully qualified prefix, and another file gains a using for the Logger namespace, so this fits the same cleanup.

I'll switch both the field and the constructor parameter to plain AllaVex. If the file doesn't already import the Logger namespace, it probably gets a using for it, the same way TestDataPlugin resolves. The injected type, parameter name and assignment stay the same, so DI registration and behaviour are untouched. I still need to check that no other imported namespace exposes an AllaVex type, which would make the short name ambiguous. The test that matters is that the plugin builds and the controller still resolves from the container.